The seasonal event gives and charges seasonal items, but the player gets no visual sign of what was gained or paid at the moment it happens. A short label should float up from the spot where it happened, then vanish, so rewards and costs can be seen.

Right now TooltipManager can show a tooltip widget and hide it, tracking shownCount, but it has no way to flash a short transient message at a point on screen. The seasonal item flow, with seasonal items granted through the seasonal manager and parsed from "seasonal item <name>" strings, needs a way to show something like "+3" or a cost right where the action happens. I'll add a method that takes the text, position, color and font size, builds a TextMeshProUGUI label on a fresh GameObject, and parents it to the tooltip widget's parent so it sits on the same canvas as the tooltip. I'll move it up by one unit in Y over one second with DOTween, then destroy it when the tween completes.

I'm using a plain GameObject, not a prefab, to keep it self-contained. Since each call makes its own object, overlapping calls don't clash. Callers in the seasonal code still need to invoke it. A test should check that the label exists with the given text and that it is gone after the tween finishes.